The client's main window code, along with several neighbouring client files, carries a long tail of using directives for namespaces it no longer touches: docking, versioning, wiki, telephony, orders, widgets and many more. They clutter every file and create false dependencies on parts of the codebase. The catch block in MainWindowV2 also still logs through the older static exception logger instead of the window's own logging helper. I want the unused imports gone and the logging call brought in line, so the files state their real dependencies and nothing in the client changes behaviour.

The main window file opens with dozens of using directives. Most of them, including DevExpress.Xpf.Docking, the Velrinex.Client.Views subnamespaces, TelephonyIntegration, ServerTools, Database.Models and Types.Values, look like leftovers that no code in the file refers to any more. The directives that still earn their place are DevExpress.Xpf.Core, Common.Helpers, ServerConnector with its Exceptions namespace, Client.Exceptions, the Windows Basics.Texts, Controls, Controls.Desktop and Logging namespaces, and the System ones. I am keeping exactly that set and trimming the rest. The same cleanup is running across the sibling client files, so this file is one part of a wider sweep.

The single behavioural touch sits in the MainWindowV2 constructor's catch block. Today it calls ExceptionLogger.Log(this, t, ...). I am switching it to this.LogException(t, ...) and leaving the message alone: LocalizationMain.ExceptionPositionInControl followed by ": MainWindowV2(168)". I still need to confirm that LogException is an extension method reachable through the Velrinex.Client.Windows.Logging namespace and that it forwards to the same logger with the same context object. Otherwise I would quietly change where exceptions land. I am keeping ExceptionLogger out of this file and not adding new imports for it.

The risk with pruning imports is that a type still resolves through one of the removed namespaces, or an extension method depends on one. The compiler catches the first case outright. The extension-method case also surfaces as a build error rather than a silent change in behaviour, unless a second, different overload happens to match, which seems unlikely here. The test I care about is a clean build of the whole client. Beyond that, I want a check that an exception thrown during main window construction still writes the same position text to the log.